Visit report statuses are being unified into one shared set (All, NotCreated, Draft, Sent, Approved, Rejected). This visits view model still asks for the count of "Unreviewed" reports, a value that no longer exists. The badge count should show reports that were sent and are waiting for review, matching the filter's default.

Right now the loading method builds a VisitFilter with Status set to VisitReportStatus.Unreviewed for GetVisitReportCount. It formats the result into VisitCount through StringHelper.ConvertToStatusFormat, which takes the possibly null response?.VisitCount, and then fetches the page of ShortVisit items. With the new shared enum, Unreviewed is gone. I map it to Sent rather than Draft. Draft is what replaces Created in the other count calls, and those count a user's own unfinished reports. A report waiting for review has already been submitted, which is what Sent means. The filter screen's reset now defaults to Sent, and the status dropdown labels Sent as "New" on the reviewer side. So the badge and the default filter stay on the same status.

The sibling list view model declares a private int csu and resets it to 0 before calling GetInitialData. This view model probably uses the same paging counter, so I declare csu here too and then check its uses in this file. A test should confirm that the count request carries Status Sent. It should also confirm that the count and a reset filter point at the same status.